The fight result screen code no longer builds against the current shared enum definitions in the data and protocol namespaces. The award types, role integer variables, equip slot types and bag types it uses have been renamed or regrouped. Separately, the production_common_conf namespace it imports is no longer the place to take award types from. I want this file to compile against the current definitions and keep working as before: gold and experience on the win panel, the blood-fight buff and remaining-times display, the equip, strengthen and skill suggestions on the lose panel, and the per-role recording folder.

Right now the win panel goes through m_lootReward.param_awards and compares each param_award_type against production_common.PARAM_AWARD_TYPEID values to pick out gold and hero experience. Only a positive value is taken as gold, while experience is taken as given. Elsewhere in the file, reads through GetRoleIntVarsInRolePropertiesTransfer use ERoleIntVars names in the Erv/ERole style. The equip suggestion loop runs from EEquipType.EEquipWeapon up to, but not including, EEquipShoe. The bag lookups ask for EBagType.EquipBox and EBagType.SkillBag. None of these names exist in the current definitions, so the file fails to build.

The fix is to map each old name to its counterpart in the current enums. For bags, that means BagType_Equips and BagType_Skills, the same names other callers such as GameSceneController now use. For slots, it means ET_WEAPON and ET_SHOES, matching the ET_ names in the BagUIType switch. The player id used in the recording path becomes ERIV_RoleId, which GSNetManager now uses for its TalkingData account as well. Gold becomes EParamAwardType.JINBI. With the award type coming from EParamAwardType, the production_common_conf using can go. I rename in place rather than adding an alias layer or a local translation table. Every other caller is moving to the same names directly, and a shim here would be the only one of its kind.

A few of the mappings are not one-to-one by name, and I want to flag them. For hero experience, the closest award entry I can match is PARAM_AWARD_REPUTATION_DONAGE. That name does not obviously mean experience, so its meaning should be checked against the award config before I trust the exp number on the panel. The blood-fight level index now reads ROLEINTVARS_BLOODFIGHT_NOW_ID, which reads plausibly. The daily blood-fight fight count now reads RoleIntVars_BloodFight_DestroyMeltons, and that name is unclear. That value feeds the remaining-times text against EConstPerDayBloodFightMaxTimes, so it also needs confirming against the server's variable list.

The equip loop relies on integer order. It casts the bounds to int and iterates, treating every ordinal in between as a slot type. After the rename, this is only correct if ET_WEAPON through the slot before ET_SHOES are contiguous and cover the same slots as before. This probably holds, but the new EEquipType ordering needs a look. If ET_SHOES sits earlier, or a non-slot value falls in the range, the suggestion logic silently changes. The level-id branch keeps its behaviour: a value of 0 still skips GetBlootFightBaseById and leaves BuffId at 0.

Beyond this file, anything else still using the old member names, or the old production_common enum, has to move too. That includes GameSceneController, GSNetManager and RefineBag, with EItemType.SOUL and SKILL there. I need a full build to find the rest. Changing one file alone won't get the project compiling.

Testing should pin down several things. The solution compiles with production_common_conf gone. A won fight shows the expected gold and exp from a known loot reward. A blood-fight win with a nonzero level id shows the matching buff, and a loss shows the correct remaining times. A warrior with an empty weapon slot and a usable equip gets the equip suggestion. Equipped items or skills below level trigger the strengthen and skill hints. The recording directory is created under the role id.